One test checks that a BEXT description carrying several key=value words on a single line (scene, take, note) gives each key its own value. It does this by calling a private method of the import worker through reflection. That check should instead come from importing a real file.

The current test in the audio tests builds a Tag list with a "WAV.BEXT" Description of "sSCENE=12 sTAKE=3 sNOTE=Door slam". It looks up AddFileBextParameters on ImportBackgroundWorker by name, with the NonPublic and Static binding flags, and invokes it on a fresh Sound. This is brittle in two ways. A rename or signature change breaks it only at run time. It also skips everything around that method: reading the chunk from the file, and storing the fields in the database. Making the method internal would fix the reflection but would still test it in isolation, so I drop this test.

I move the check into the UI rescan test, which already writes "Door knock.wav" and rescans only that file. Before the rescan, I open the file with BextTransferWriter and write a BextChunk whose Description is "sSCENE=12 sTAKE=3 sNOTE=knock twice". I dispose the writer inside a using block so the file is released before the worker reads it. After the import, I fetch that record and assert that scene, take and notes are "12", "3" and "knock twice". The note has a space in it, so the test also pins down that the last value keeps its trailing words.